When the Tmall invoice sync on the order list is refused, the refusal can be mistaken for a success. The check looks for "200" anywhere in the reply, so a refusal such as "订单12003未开票，不能同步" counts as accepted just because the order number contains "200". Refusals should be shown as refusals, with the server's raw reply, whatever order numbers they mention.

Today the tmInvoice_Click path sends the locked ids through commonActionHttp.TmInvoice and decides success with res.Contains("200"). Only in that branch does it parse the reply as ResultMsg, show its data as info and call RefreshData; otherwise it shows the raw text. A reply whose code is "999" but whose message names order 12003 passes the substring test, so the refusal is treated as a success. The fix is to base the decision on the ResultMsg code being "200". I keep the Contains test in front so that a reply without "200" anywhere is never parsed. That probably matters for non-JSON error text, which would otherwise throw. The branch still parses the reply a second time for its data, which is redundant but harmless.

The test runs against the local server. It stubs getview and vouchdetail, has updateTopInvoiceInfo return the "999" refusal, and lists order 12003. It adds the sys_Status column, invokes tmInvoice_Click and pumps messages. It should pin down two things: the only message shown is exactly the raw refusal text, and the request's ids field is "12003".